The plain-text screen description is noisier and less accurate than it should be. Messages that span several lines spill over several output lines. Canvas texts with blank lines show empty " / " pieces. An empty "buttons:" line appears even when there are no buttons. In the level list, every locked full-game level gets its own identical "unlock (full game)" row. A tutorial level's header says "Tutorial" in place of the mode the player chose. The output should stay compact and one line per item, with runs of unlock-only levels folded into one numbered range and the header naming the chosen mode while still marking tutorials.

Right now `ScreenText` handles multi-line text in two different ways. Canvas texts get `\r` removed and each `\n` turned into " / ". That joins every line, including empty ones, so a blank line gives a doubled separator. The `MessageFS(Clone)` and `MessageFSRed(Clone)` messages are appended raw, so any newline in them breaks the "message:" line apart, and whoever reads the dump can no longer tell where that entry ends. I want one helper, `OneLine`, to do both jobs. It removes `\r`, splits on `\n` with `StringSplitOptions.RemoveEmptyEntries`, and joins the pieces with " / ". Blank lines and trailing newlines then disappear, and messages follow the same rule as labels. `StringSplitOptions` needs `using System`. Collapsing all whitespace, the way `Stat` in the scene builder now does for its labels, would be wrong here, because the " / " marks where a real line break was.

The "buttons:" line is always written today, even when the `Where(b => !IsListItem(b))` filter leaves nothing. I only write it when `buttons.Any()` is true. Other sections of the dump already stay silent when they are empty, for example the tutorial images line, so this matches them.

The level list is the largest problem. In the trial build, a long tail of levels all report the state "unlock (full game)". Each one gets a row with the same label and state, which is noise. I collapse each such run. Starting from an item whose `ItemState` is the unlock state, I move `last` forward while the next item is also unlock, print the number as "first-last", and move `i` to `last`. A lone unlock item keeps its plain number. Locked, passed and available items are never merged. The run only begins from an unlock item, so a locked item in front of an unlock run does not swallow it. The row's text is taken from the first item of the run, which is fine because these items all show the same localised unlock string. The number column grows from width 3 to width 5 so that a range like "12-40" still lines up. I also pull the "unlock (full game)" literal into a constant. `ItemState` returns it, and both the star check and the new run check compare against it. Keeping the string in one place avoids a silent mismatch if someone edits one copy.

The star suffix was already skipped for unlock items, and it still is. Since a run is always unlock items, a collapsed row never shows stars. Calling `ItemState` several times per item costs a few more `Find` calls, but the list is short, so that does not matter.

The GameScene header printed "Tutorial" whenever `level.IsTutorial` was true, and otherwise printed `st.GameMode`. Some tutorials sit inside a normal mode; the level tests treat adventure level 4 and the first puzzle level as tutorials. For those, the header hid which mode the player was in. It probably also disagreed with `GlobalSettings.LastSelectedGameMode`, which the level list already uses. I print `LastSelectedGameMode`, then the number and name, and add " (tutorial)" when the level is a tutorial. Whether the dedicated Tutorial mode still reads well this way needs a look, since its selected mode is probably Tutorial itself, which would give "Tutorial N ... (tutorial)".

Tests should cover several cases. A message with embedded and trailing newlines should come out as one "message:" line with no empty segments. A screen with no buttons should have no "buttons:" line. A level list with several unlock items in a row should print a single "a-b" row, with a lone unlock item keeping its plain number. An adventure tutorial level should show "Adventure" in the header along with the tutorial marker.